The patient-visit end-to-end test for the J35 journey stops partway. It builds a reception, a waiting room and a doctor's office in the emergency department, hires a receptionist and a doctor, and then checks only that a patient is received and sits in the waiting room. Nothing yet shows that the rest of the visit works on the shipped data: being called, examined and diagnosed by the doctor, treated, and leaving while paying. The test should follow one patient through the whole visit so that a regression anywhere along that path fails it.

The test runs the shipped-data sandbox, builds the three rooms and hires the two staff, then asserts the department is valid. After that it speeds the game up and polls `Hospital.Instance.m_characters` until some `BehaviorPatient` has `m_finishedAtReception` set and is in `PatientState.WaitingSitting`. It then checks that the condition's `m_gameDBMedicalCondition` is `DIA_COMMON_COLD`, that the patient stands on a `ROOM_TYPE_WAITING` tile, and that the nurse and the doctor each have a work desk. That covers only the first third of the visit. The header comment stops at the patients waiting, which matches what the test proves but not what J35 is about.

The goal is to extend the same run instead of writing a second scenario. The world setup is expensive, and the visit is one continuous flow. I'll replace the single-state predicate inside `EngineLoop.RunUntil` with one that records things as it goes. On every poll it adds each patient's current `m_patientState` to a per-entity `HashSet`. The loop stops once some patient has `m_treatedCounted` set and is in `PatientState.Leaving`. I keep the 3000 limit and the 0.1 frame step, because the test already uses them for the reception stage. Whether the full visit fits inside 3000 still needs checking when I run it.

Sampling states per poll has an edge case. A patient can pass through a state between two polls and never be seen in it. So the check is that the expected sequence is a subset of the observed states, not an exact ordered match. The expected set is GoingToReceptionist, ExaminedAtReception, WaitingSitting, WaitingBeingCalled, GoingToDoctor, BeingExamined, BeingTreated and Leaving. If a short-lived state like WaitingBeingCalled turns out to be skipped by the sampling, I'll have to reconsider, but the subset assertion states the intent plainly. I attach states to the patient that finishes, not to whichever patient sits first. That avoids following a patient who is still mid-visit when another one leaves.

The diagnosis assertion moves from `m_gameDBMedicalCondition` to `m_diagnosedMedicalCondition`. The point of the doctor stage is that the interview produces the diagnosis, so the true condition alone proves nothing about it. I'll also assert `HasBeenTreated()`, and that `m_pastDoctors[0]` resolves to the doctor we hired, so the test pins who did the work. Payment gets checked twice. First, `m_todaysStatistics.m_incomeClinic` on the emergency department must be positive. Second, the hospital's `m_budget.m_currentBalance` must rise above the value captured just before the clock starts. Salaries or other costs could in principle push the balance down over the run. If that turns up, the department income check still pins payment, but I'd want to know about it.

The room-tile and work-desk assertions go. Room placement is implied by the patient reaching the later states, and desk assignment is implied by the receptionist and doctor doing their jobs. I'll add `Assert.Equal(0, EngineLoop.ExceptionCount)`. A long run through many systems could swallow exceptions and still limp to a treated patient, and this would hide real breakage.

The header comment changes to describe the full visit, and the inline comment before the loop does the same. The exit-to-menu teardown stays as it is, so later games in the process still start clean. No other file needs to change. The behaviour already exists, and this only tests it.